Sprite loading in the loading dialog wraps `Resources.Load(..., typeof(Sprite)) as Sprite` in an extra `(Sprite)` cast. The same kind of clutter (redundant casts, stray double semicolons, split declarations) exists in other managers. Clean it up so the code reads clearly, without changing behaviour.

In CLoadingDialog, both branches of the `IntroLoading` check set the loading image's sprite. One branch loads "loading_cyan" and the other "loading_lightgray". Each does it with `(Sprite)(Resources.Load(name, typeof(Sprite)) as Sprite)`. The `as Sprite` already gives a Sprite or null, so the outer `(Sprite)` cast adds nothing. It only makes a reader wonder whether a real conversion happens. I'll drop the outer cast and keep `as Sprite`. A missing asset still gives null instead of throwing, and the assigned value is the same as before. The dim-image handling after each assignment stays as it is.

CIntroManager's splash load has the same pattern and needs the same edit. CMainManager has `;;` at the end of two SetText calls. It also casts to float where the other operand is already a float: dividing by `nRepeat`, and `Screen.height / 1920f`. It also declares `bytes` and assigns it on a separate line. Each of these changes only how the code reads, not what it does, so the existing behaviour should simply hold with no new tests.